Several parameter and stream helpers in the data layer are wrong. A converter handed the buffered MemoryStream reads nothing. Byte-array values and nullable properties (int?, double?, long?, DateTime?, bool?, float?, decimal?) are added to the executor without their parameter name. Statements that refer to those parameters by name then fail or bind the wrong values. Converters should see the whole stream content, and every such value should be bound under its intended name.

In the stream-reading path, the data is buffered into a MemoryStream, and the converter is then called with that stream while it is still open. Nothing rewinds the stream first, so its position is probably still at the end after the buffering write. A converter that reads from the current position gets an empty read. Setting Position to 0 right before calling converter(stream) fixes this at one point. The existing comment about the stream being disposed when the converter returns still holds.

The byte-array helper does receive a name, and the null branch already uses it through AddNullParameter(name). The non-null branch calls AddBlobParameter(value, 0, value.Length), which takes no name at all. I switch it to AddParameter(name, (object)value), so the array is bound under its name like the other values. The cast to object is there so overload resolution picks the general name/value form. AddBlobParameter probably has no overload that takes a name, so I don't try to keep it. I still need to check that the general overload infers a binary type from byte[].

The nullable-property branch switches on the underlying type and calls AddParameter with only the cast value, so the name is dropped for every supported type. Each call gets name added as its first argument. The fallback that throws ArgumentException for unrecognized nullable types stays as it is.

Tests should cover three things. A converter must read the full content back. A named byte[] parameter, including an empty array, must bind by name. Nullable properties must bind by name both when they hold a value and when they are null.